Close-range foes and coin drops misbehave. When a charging close foe is blocked, its stun can end early instead of lasting its full time. After a charge finishes normally, the foe's weapon keeps a leftover block handler from that charge. Killed enemies also drop fewer coins than the minCoins to maxCoins setting suggests. The stun should hold, nothing should stay hooked after a charge, and each kill should pick its coin count once, evenly.

In `Enemy.Kill` the loop condition calls `UnityEngine.Random.Range(minCoins,maxCoins+1)` again on every pass. That skews drops low instead of giving one even draw. In `ChargeCloseState`, the block path calls `enemy.ChangeState(NextState())` before switching to `StunCloseState`. That enters the idle state, and its wait can probably cut the stun short. The normal end of the charge never removes `BlockedCharge` from `_weapon.Blocked`, and the wind-up resets `_blockedCharge` instead of bailing out when a block already happened. I will draw the coin count once, call `NextState()` only for its side effects, unsubscribe on both paths, and skip the dash after a blocked wind-up. In these tests I pin the behaviour.

The close-foe test now spawns the foe at -7 instead of 7 and keeps a handle on the weapon. It asserts the foe is still in `StunCloseState` after 0.9s and back in `MoveCloseState` 0.2s later. Then it rolls again and expects `IdleCloseState` after 0.9s with `weapon.Blocked` null. That shows no handler is left once the foe has left the charge. For coins, one kill is too noisy. Instead I spawn 100 close foes, set `minCoins` to 0 and `maxCoins` to 9, and kill them all. The mean is 4.5 per foe, so I expect about 450 new coins. I allow 380 to 520 to keep random runs stable while still catching the low-biased per-iteration redraw.